The wine spy preview act has no test coverage. It is meant to freeze the pouring scene for a preview: the cup part-way full, the heavy wine stream coming out of the bottle mouth, the pour held on its final pose, and the spy's window raised with a card visible in the spied hand. A change to the spy act, the skeleton setup or the camera handling could break this preview without anyone noticing. A test should check each of these visible results, and check that the preview completes without logging any errors.

The TechniquesCTests suite already drives acts through the `Play<T>` harness. It fills serialized fields with `Set`, builds throwaway Spine skeletons with `Skeleton(...)`, starts the direction, advances frames with `stage.Frames`, and checks `stage.Errors`. WineSpyPreviewAct has nothing like that yet. From its fields I can see what it probably does on start: it resets the main camera, poses the wine cup's filling animation, switches the wine stream skin, places the stream at the player's `BottleMouth` bone, holds the `pour` animation, and shows the spy's window. I'll write one test that exercises all of that in a single run.

Most of the setup is the WineSpyAct that the preview depends on. It has to be a real component so the preview can read its settings and transforms. I create it on an inactive GameObject under the scene, disable the component, and fill it. I set `peakAnim` and `idleAnim` to animations that exist on a spy skeleton, and I give that skeleton five card slots, `card01` through `card05`, because the spied hand draws from those slots. The window, shown and hidden transforms get fresh GameObjects. The shown transform sits at y = 5 so the test can tell whether the preview moved the window there. I activate the object only after everything is wired, so any Awake or OnEnable logic sees complete data.

For the player, I move `BottleMouth` to X = 2 in the skeleton data. A stream x of 2 then shows that the act follows the bone and does not leave the stream at its default position. The camera starts rotated 30° on z. If the preview ends at `Quaternion.identity`, the reset is really happening and is not just the default. The stream gets the skins `thin` and `gush`, listed in that order, and the expected skin is `gush`, which is presumably the heavy stream for a cup that is mostly full. For the cup I expect a filling track time of 0.35. That lines up with the test name's "seventy percent full" only if the filling animation is half a second long, and I need to confirm that against how `Skeleton` builds test animations before I rely on the number.

The assertions after `stage.Direction.Start()` should cover several things. The handler finishes exactly once. The pour track's `TrackTime` equals its `AnimationEnd`, which means the pose is held at the end and not replayed. The window sits at the shown y. The spy component stays disabled: the preview only poses the spy, and if its own Update ran, it would probably start its real peek-and-hide loop.

The spied hand probably fills in a little later, so I advance three frames. Then I look up the `card01` attachment on the spy's current skin and check that its atlas `region` is not null. That confirms a real card image was put in the slot and not an empty placeholder. Last, the test requires zero logged errors. That catches missing-reference or missing-animation exceptions that the other assertions would not notice. Only this test file needs to change.